Two problems affect the analog-signal and VNRT handling. When the VNRT settings contain an attribute with no value, the search for the caller reference fails and the whole trigger returns false, not just that element. Separately, when there are several "LD" reference groups, an analog signal used in a dataset of one group is marked not-in-FCDA again if a later group does not use it. The flag should be true whenever any group uses the signal, and empty attributes should simply not match.

In the VNRT search, the lambda calls `at._value.Trim()` on every `Attrib` returned by `GetAllChildrenDeep()`. Any attribute whose `_value` is null throws. The comment notes that the surrounding catch then ends the whole trigger with false. An attribute with no value can never equal the trimmed `callerReference`, so I add a null check before the trim and let such attributes fall out of the `Where`. I do not swallow the exception. The existing `SingleOrDefault` behaviour for duplicate matches stays as it is; that is a separate concern the comment already documents.

For the FCDA flag, the loop over `referenceGroups` (all named "LD") sets `inFCDAnew.Value` to "true" when `fcdaUsingThisAnalogSignal` is non-empty and to "false" otherwise. So only the last group's result survives. I track a `usedInAnyGroup` boolean, declared before the group loop. It goes true on a hit, and the "false" assignment is skipped once it is set. This is simpler than collecting results and writing once afterwards, and it keeps the existing undo push on the true path intact. A "false" from an earlier group is already overwritten by a later "true". I still need to check that this scope holds a single analog signal, so the flag is not shared across signals.

Tests should cover two cases. In the first, a signal used only in the first of two LD groups must end as "true". In the second, a VNRT tree containing a null-valued attribute must still let the trigger succeed.